BreakablePlatform is hard to read in places. It uses redundant `base.` prefixes on `renderer` and `collider`. The pitch-ramp logic while breaking is spread over throwaway temporaries named num and num2, which say nothing about what they hold. Tidy this so the script reads the way we want other scripts to read, with identical behaviour: same pitch ramp, same clamp at 2, same collider toggling.

In Start, Reset and the broken branch, the script reaches `renderer` and `collider` through `base.`, which adds nothing because BreakablePlatform doesn't hide those members. I'm dropping the prefix so it matches the cleanup going on in Door, AirGeyser and Bucket. The breaking branch computes num as timeLeft / timeTillBreak, then num2 as 1 - num, then sets the pitch to 1 + num2. The names hide that this is just the countdown's progress. I'll fold it into a single expression, 1f + (1f - timeLeft / timeTillBreak), instead of keeping a renamed local. It's a one-use value, and the comment can carry the meaning. I'll reword the comment so it doesn't refer to num any more, and keep the worked example: timeTillBreak 2 and timeLeft 0.5 gives pitch 1.75.

The arithmetic has to stay the same. The clamp to 2 after the assignment stays. It is still what keeps the pitch at 2 once timeLeft goes negative. A zero timeTillBreak divides by zero exactly as before, and I'm not changing that here. Nothing outside this file depends on these locals, so nothing else needs updating. A check should confirm the pitch is 1 at the start of breaking and 1.75 at a quarter left. It should also show the pitch capped at 2 past zero and the collider disabled when the platform is broken and re-enabled on reset.